Several methods in this engine-object class name their local variables after the interface type with an "i" prefix: iSchParameter, iModelTypeManager, iModelType. That makes them read like type names, not like descriptions of what they hold. In UpdateForChange it is also confusing, because the string modelType sits right next to iModelType. I'd like these locals renamed so each one says what it holds and fits the naming used elsewhere in the class. Behaviour must stay exactly the same. This is a readability cleanup only.

Three places use the interface-style local names. The pin-parameter setter looks up a parameter by name, creates it and hides it if it's missing, then sets its text, all through a local called iSchParameter. UpdateForChange resolves an IModelTypeManager through IoCProvider.ResolveOptional, gets the model type name from DataObject.GetModelType(), and looks up an IModelType from that name. It then wraps both in ComWrapperExt with dispose set to false and gets the editor. ModelTypeInfo does the same resolve and lookup and returns the result. None of these names say anything beyond the type, and in UpdateForChange the string modelType and the object iModelType differ by a single letter. That pairing is easy to misread.

The plan is a pure rename. iSchParameter becomes pinParameter, because it always belongs to the pin. iModelTypeManager becomes modelTypeManager. For iModelType in UpdateForChange I can't simply drop the prefix, because modelType is already taken by the string. I could rename the string to modelTypeName instead, but I'd rather leave that local alone since ModelTypeInfo uses the same name for the same value. So I'll call the object modelTypeInfo. It matches the public ModelTypeInfo() method, which returns the same kind of object. The local doesn't clash with the method name inside UpdateForChange, because the method is never called there. Still, I'll check that the compiler doesn't complain or warn about it.

The edge cases are only about keeping every use in step. Each null check must test the renamed variable. The ComWrapperExt constructor must still get the model type as its value and the manager as its owner. The editor wrapper must get modelTypeInfo.Editor() with modelTypeInfo as its owner, and the false dispose flags stay as they are. The pin branch keeps its "Default" and empty-value guard and still sets hidden to true only on a newly created parameter. I'll look for any other "i"-prefixed locals in the class that I want to fold into this pass. Since these are locals, nothing outside the methods refers to them.

Because behaviour doesn't change, no new tests are strictly required. Existing coverage should still pass. If tests are missing, they should pin down three things. First, UpdateForChange and ModelTypeInfo return false and null when no IModelTypeManager is registered or the name doesn't resolve. Second, setting a pin parameter with "Default" or an empty value leaves the existing parameter untouched. Third, setting a new value creates a hidden parameter with that name and text.